The toolbar icons on the command station page (refresh, skip and next) refer to icon categories and colors under names that do not match the current MaterialDesignIcon category and eIconColor names. Across the views these references are inconsistent: some pages write ACTION, some Action, and others NavigationIcons or Navigation. For colors, White, Black, Active, Primary, PRIMARY and TYPE2 all appear. The page should refer to the lowercase category and color names, such as action, av, navigation and black, so that it builds and its toolbar icons resolve as before.

This page builds three toolbar items. Each gets its IconImageSource from BrilaTor.Files.MaterialDesignIcon.GetMaterialDesignIconPath. The refresh item uses category ACTION with "autorenew", the skip item uses AV with "fast_forward", and the connect item uses NAVIGATION with "navigate_next" in eIconColor.Black. Later, the connect icon is swapped depending on ViewModel.CanConnectToWiFi. When the flag is true it uses the call without a color argument. Otherwise it goes back to the black variant. That swap is probably how the page signals whether the next step is available.

The underlying problem is that the category and color enums are now spelled in lowercase. The callers across the app were written against several different spellings of the same members. Other views use Action, Navigation, NavigationIcons and Image next to the uppercase forms used here. For color they use White, Active, Primary, PRIMARY and TYPE2. Uppercase ACTION, AV, NAVIGATION and Black probably no longer name any member, so this file needs to move to action, av, navigation and black. Keeping the enum names lowercase probably also lines them up with how the icon path is composed, but I should check GetMaterialDesignIconPath to confirm that rather than assume it.

I could add aliases to the enums so that the old spellings keep compiling. That would preserve the inconsistency that caused this mess, and every page would go on picking its own spelling. One spelling per member, used the same way in every view, is easier to keep correct. So I am only renaming the references and leaving the logic alone. The icon names and the CanConnectToWiFi branching stay as they are, and so does the colorless call in the true branch.

The color mapping needs care. Here Black simply becomes black, so the look does not change. In other views, Active, Primary, PRIMARY and TYPE2 have no direct lowercase counterpart and are being mapped to white. That is a visual decision for those pages, not just a rename, and I should keep it out of this file. The colorless overload in the true branch relies on whatever default color the method applies, which I still need to look at to be sure it stays distinct from black. Other files that change alongside this one, and any XAML or helper code that uses these enums, also need a pass so that no old spelling survives.

A test should pin down that every category used here (action, av, navigation) resolves, together with its icon name, to an icon path that exists. It should also check that the black and default variants of "navigate_next" resolve to different paths, so the enabled and disabled states of the connect button stay visually different.